The messaging service does not build cleanly in the current project layout. Several shared interfaces and models now live in eaSie.Interfaces and eaSie.Models. With those namespaces imported, the service's short references to the static connection-state helper and to the log-state type no longer resolve unambiguously. The service should compile again, and every place that reads or sets the SSE connected flag, the reconnect-needed flag or the on-hold flag should keep exactly its current behaviour. Connecting, reconnecting, pinging and alive notifications must not change.

The service calls a static ConnectionState in many places. It sets the SSE state to true after a successful ConnectInternal, when a notification answer arrives, and in UpdateSseStatus. It sets it to false in a finally block and when a reconnect is triggered. It reads ReconnectIsNecessary when useConnectionStateReconnectPeriod is set. It reads IsConnectionOnHold before raising ServiceCommunicationError or ConnectionRestored, and PingAsync returns IsSseConnected. Today the bare name comes in through the using for eaSie.Models.Settings.

The file also imports eaSie.Interfaces and eaSie.Models, and those namespaces are now filling up with shared types, including an IConnectionState interface. Another imported namespace or a member in scope probably also answers to the short name ConnectionState, so the unqualified reference has become ambiguous or points to the wrong thing. I still need to check which one it is. The log-state type has the same kind of problem. Code here refers to EaSieLogState, and the type that is actually wanted is selnoVik.EvviMexLogState. I add a using alias so that name resolves. Another file that also imports selnoVik gets the same alias, so the two stay consistent.

For ConnectionState I drop the eaSie.Models.Settings using entirely and write Models.Settings.ConnectionState at every call site. A using alias for ConnectionState would also work. The explicit partial qualification, though, makes it obvious at each call that this is the static settings helper and not the new interface or some other member. It also stops anything else in Models.Settings from leaking into this file's scope. Because the class sits in namespace eaSie.Services, the name Models.Settings resolves by walking outward to eaSie.Models.Settings. That holds only as long as no eaSie.Services.Models namespace exists. I should confirm that, because such a namespace would make the prefix resolve to the wrong place.

Semantics have to stay identical. Every call keeps its arguments and its position in the flow. The reconnect check still needs both allowReconnect and, when requested, ReconnectIsNecessary. The ServiceCommunicationError notification is still suppressed while the connection is on hold. The finally block still clears the SSE flag. I also need to make sure nothing else in the file quietly relied on a type from Models.Settings, since removing that using would break it. The compiler will flag any such case. Other files that imported Models.Settings alongside the new interfaces may need the same treatment.

There is little new logic to test, so the build is the main check. Beyond that, a test should pin that PingAsync returns whatever the static connection state reports after SendAsync. It should show that a reconnect with the on-hold flag set raises no ConnectionRestored or ServiceCommunicationError event, while one without the flag does. It should also confirm that an alive notification marked IsNotification sets the SSE state to true.